The controller actions that register a lancer, log a lancer in, and show a client's jobs and the responses to them use local variable names that say nothing about their contents. Names like ncabc, l, l1 and nameofjob make the code hard to read and review. Other controllers have the same problem, with names like dk and cdetail12. The goal is for these locals to have short, descriptive names that state what each one holds. Behaviour must stay exactly the same: the same queries, the same session key, the same redirects, and the same views and models.

In AddLancer and LogincheckLancer, the lancer loaded with de.Lancers.First by display name and password is held in a local called ncabc. That local is then stored in Session["mysession1"] before the redirect to LsuccessShowJobs. In cViewResponse, the poster's jobs sit in l, their names are collected into nameofjob, and the matching responses sit in l1, which is passed to the "cRes" view. The jobs action further down also keeps its list in l. None of these names says what it holds. Since these are locals only, this is purely a readability problem.

I'm renaming ncabc to ldetail, which matches the cdetail naming used for the client elsewhere. I'm renaming l to jobs, nameofjob to jobnames, and l1 to responses. I considered a broader cleanup, for example dropping the pointless new Lancer() that is built and then overwritten, or folding the jName loop into a projection. I'm leaving those alone on purpose so this stays a pure rename that is easy to check line by line. The catch blocks, the session key string and the view names stay as they are. No local leaves its method, so nothing outside these actions can depend on the old names. I still need to check that none of the new names shadows a field in the controller. name is used as a field in these lambdas, and the new identifiers should not collide with it.

The same treatment applies in the other controller. dk becomes lancers in the profile search, and cdetail12 becomes cdetail in rClient. A test should confirm that the behaviour is unchanged. After login, Session["mysession1"] should hold the matching Lancer, and the result should redirect to LsuccessShowJobs. cViewResponse should still render "cRes" with the responses whose rJname matches one of the poster's job names. A successful build plus these checks is enough.